The pause and settings menus cannot be worked by keyboard alone. Their parts are not laid out so that the arrow keys move sensibly between them. The settings tabs run in a row, so Up and Down do not step through them. When a settings window closes, the selection is lost instead of going back to its tab. The rows that only label an action or a binding in the controls window catch the arrow keys, so they get in the way of the rebind buttons. I want the whole path to work with arrows, Enter and Escape alone: pause, Settings, a tab, its window and back, plus Main Menu and its Yes/No prompt. Players without a mouse need this, and so do the tests.

Right now the builders create the pause window, the settings tabs and each settings window with layout groups, but never give them a position or size. The tabs sit in a HorizontalLayoutGroup. Unity's automatic navigation picks the next selectable by where things are on screen, so with the parts unplaced, pressing an arrow key goes wherever the overlap happens to point. A window also only deactivates when it closes. Nothing hands the selection back, so the EventSystem is left holding nothing. In the controls window, the Binding prefab is a Button that only shows text, yet it still takes part in navigation.

The fix is to give each part a real place on screen and let automatic navigation do the rest. I don't want to wire explicit up/down/left/right links on every button, which the code could also support. I'll add a small helper that sets anchoredPosition and sizeDelta from the parent's centre. The pause window goes in a column at the left (-700). The settings tabs become a VerticalLayoutGroup column at -400. Every window made through Window goes at 100, to the right of the tabs. With that layout, Down walks the tabs and Right enters an open window. For the return trip, each window gets a component that selects its tab's Button when the window is disabled. This is the counterpart of the SelectOnEnable already put on the first tab, and I still need to check that such a component exists or write it. The binding rows get Navigation.Mode.None, so Right from the Controls tab lands on a rebind button and not on a label.

Window finds its tab by the path "Settings Tabs/" plus the window's name with " Window" cut off. That only works if the tabs are built before any window and the names match, like Audio to "Audio Window". A mismatch would throw while the prefab is being built, which at least fails loudly.

The tests should stop clicking buttons directly and drive everything by keys. To change the music volume, they press escape, down, enter, then enter on Audio, right to the slider, and left twice, and expect 0.6. For rebinding, they go down three times to Controls, then enter, right, enter, and expect the waiting-for-input message. The pause test opens the Main Menu prompt with down down enter, closes only the prompt with Escape, and confirms with left onto Yes. Each of these checks that the arrows land where the layout says they should.